The render callback for the D3DImage-hosted planet view carries some noise. It checks the DirectX surface through needless `(Surface)` casts and converts tick differences to seconds with a bare 10000000 literal. I want these spots to read plainly, with the null checks and the per-frame step-time calculation behaving exactly as they do now, so later readers don't have to puzzle over them.

In the rendering handler, the surface availability check appears twice. One is in the front-buffer-available branch and one is in the recovery branch, which runs after `CheckDeviceStateEx()`. Both test `(Surface)(mPlanet.WPFDx.DXSurface) != null`. The property is then used directly as `mPlanet.WPFDx.DXSurface.UnmanagedComPointer`, so it is probably already typed as `Surface`. If so, the cast does nothing but suggest a conversion that isn't happening. I'll still confirm the declared type of `DXSurface`. If it were a base type, removing the cast could change which `!=` overload binds. A reference null check gives the same answer either way, though.

The step time is computed as the tick difference divided by 10000000. That is exactly `TimeSpan.TicksPerSecond`, so using the named constant keeps the result identical and documents the unit. The 1/25 s frame gate and the rule that `_lastRender` advances only inside the branch both stay as they are. It is still a float division, because the numerator is cast to float first. A check should confirm that StepTime values and the skip/draw behaviour across missed callbacks come out unchanged. Nothing else in the project needs to change.